The filter dialog's filter ids are confusing. Several names don't match the column they filter. OrderNo filters on Customer.LastName. ProductDescription1 filters on order.Description. ProductPartNoOnInventory filters on audit_inventory.PartNumber. CareerAchive, Hostess and the bare City/State/Zip names don't say which table they belong to.

Reports need to offer a primary and a secondary filter choice. Each choice should lead to the dialog for the exact column behind it, and the ids for those columns should say which table and field they mean. That way the report choices and the dialog's columns can't be confused, and new reports pick the right one.

The dialog switches on _GroupEmailFilter in two places. The first switch sets pColumnName and _strFilterText. With _fromReport it uses a Crystal field such as {Customer.City} or {unit_members.UnitNo}; otherwise it uses the plain column name. The second switch sets pColumnCaption. A third spot, in the "Boi customer lookup" region, skips the customer-lookup handling when the filter is Hostess. The ids those switches use don't describe their columns. OrderNo resolves to {Customer.LastName} with the text "Last Name". ProductDescription1 resolves to {order.Description}. Hostess resolves to {Invoice.sumHostess}. LastName, City, State and Zip say nothing about the Customer table.

The report side is being reworked so a report states a primary and a secondary filter choice, and each choice is resolved to a concrete field. In that scheme, an id like LastName or UserDefinedCode1 means a choice offered to the user. The dialog should instead receive an id naming a column: CustomerLastName, CustomerCity, CustomerState, CustomerZipCode, CustomerUser1 through CustomerUser5, CustomerReferredBy, CustomerOccupation, CustomerCountry, RecruitConsultantNo, RecruitUnitNo, RecruitRecruiterNo, RecruitCareerPath, InventoryDescription, InventoryPartNo, AuditInvPartNo, InvoiceLastName, OrderDescription and sumHostess. If the dialog kept matching on LastName, one value would mean both "the menu choice" and "the Customer.LastName column". A choice that maps to a different field would then land on the wrong case.

I could leave the dialog alone and have the caller translate choices into the old ids. But OrderNo for a last-name filter would still mislead anyone reading it, and the two roles would still share one enum value. Renaming the cases to table-qualified ids is the clearer path. It is a pure rename inside this file. Every Crystal field string, plain column name, _strFilterText and caption stays exactly as it is, including "Career Achive" and "User Code ". Cases that aren't being split, such as Name, Birthday, SpouseBirthday, Preferred, Inactive, BirthdayName, Star and the AddressLine ids, keep their current names.

The Hostess check needs the same rename, to sumHostess. If it were missed, the invoice hostess filter would fall into the GroupLetter/ApproachingBirthday/NPCards/PersonalizedLetters customer-lookup branch. The caption switch must also track the column switch case for case. Otherwise a filter would get a column but an empty or wrong caption. InvoiceLastName keeps pointing at {Customer.LastName}, as OrderNo did, so invoice reports still filter on the customer's last name.

Outside this file, the eFilter enum itself has to gain the new members while still holding the choice ids, since the new report-filter code maps choices such as LastName, Agent, Recruit, Unit and UserDefinedCode1 onto these field ids. Every other caller that opens this dialog with an old id needs a look and has to pass the new field id instead. Otherwise the switch matches no case and leaves the column empty. I'll search for each removed name before building.

A test should pin down, for each renamed id, the column name with _fromReport true and false, plus _strFilterText and pColumnCaption. It should check that InvoiceLastName gives {Customer.LastName} and OrderDescription gives {order.Description}, and that AuditInvPartNo gives {audit_inventory.PartNumber} while InventoryPartNo gives {product.PartNumber}. It should also confirm that sumHostess bypasses the customer-lookup branch while CustomerLastName does not.